The test file that covers the Gillespie module also tests the internals of the Pelrotra matrix: its indexer, its `r` field and its bound exceptions. None of that is behaviour a user of the simulator sees. The suite should test what the host visibly does, so this matrix test should go.

Today `PelrotraTests` builds a 2×3 `Pelrotra.Matrix` and writes 4.5 at [1, 2] and reads it back. It then checks that `r` is 2 and that reading [2, 0] or writing [0, -1] throws an `EMatrixException`. This ties the suite to the matrix's field names and exception types, which are implementation details. It says nothing about how the application behaves. I could move the test to a file of its own, but that keeps the same coupling. I am dropping it and spending the effort on host-level tests instead. Those cover a run error appearing as a dialog while the host stays open, a failed model load leaving the loaded model ready to scan, and the legend listing its curves.

The removal is self-contained. `GillespieTests` and its closing brace stay as they are. The matrix test used fully qualified `Pelrotra.` names, so probably no `using` becomes unused. I still need to check that nothing else refers to `PelrotraTests`.